The host's stdin click command can only tap an object as a whole. A map reacts to where it is clicked, so runs and tests cannot drive map clicks today. Clicking should optionally take a screen position, and the map should see that position.

Today the "click" case calls UICamera.Click on the found GameObject and nothing else, so the mouse position stays wherever it was. A map handler probably reads Input.mousePosition to find the clicked spot, so a scripted click on it has no meaningful place. The command line seems to be split into at most three words: the command, the path, and the rest. So I keep the path as the second word and read X and Y from the third word, split on a space. I set Input.mousePosition to a Vector3 with z of 0 just before calling UICamera.Click, rather than adding a separate "move" command, so one line is enough for a map click. I also update the header comment.

If there is no third word, the click behaves as before. Malformed coordinates make float.Parse throw, and parsing may depend on culture for decimals, so that needs a look. The setter on Input.mousePosition probably has to exist in the host's Input. A test should click a map at a given X Y and check where it lands, and also check that a plain click still works.